The column detailer gets two things wrong. When a section doesn't set its tie legs, each leg count comes from the wrong face width, so on a wide, shallow column the long faces get too few legs. When no bar size leaves the gap, the fallback count puts too few bars round the cage: sixteen Ø32s' worth of steel comes out as 12 bars. Both should follow the actual cage geometry, so detailed columns carry the required steel and confinement.

Right now the fallback leg counts in the detailer use Legs(seg.B, …) for TieLegsB and Legs(seg.H, …) for TieLegsH. But the legs counted along B stand across the H faces, so each count should come from the other face's width. On a square post the two are the same and nobody notices. On something like a 1.0 × 0.3 column the long faces get the short face's count, and then the clamp against BarsAlongH and BarsAlongB trims the wrong side. I'll swap the two widths in the fallback and update the comment. The turned-post swap of the section's TieLegs2/TieLegs3 values and the "no leg on a face with no bar" clamp stay as they are.

The last-resort branch of Choose picks the biggest size and sets n = ceil(sqrt(area / bar area)) on both faces. That assumes an n × n grid of bars. A perimeter cage actually holds 4n − 4 bars, so the count falls short: 16 bars' worth gives n = 4, which is only 12 bars. I'll size n so that 4n − 4 covers the area, taking the ceiling of the bar count over four and adding one. I'll subtract a tiny epsilon before the ceiling so an exact multiple isn't pushed up a bar a face by floating-point noise. The floor of 2 per face stays. The existing 60 cm² case should still give Ø32 with 3 a face.

The tests should pin down three things. An area just under sixteen Ø32s should give TotalBars of 16. The 60 cm² result should be unchanged. A 1.0 × 0.3 column with no bars of its own should give four bars along each wide face, with the tie legs falling on the matching sides rather than crossed.